Lava rocks are supposed to blast a wider area the deeper they explode, but in practice the blast radius never grows with depth. A rock detonated below depth 1000 should damage tiles 4.5 units away, and the test suite should prove it.

Right now LavaRockLogic's explosion calls Physics2D.OverlapCircleAll with whatever radius already holds. Only after that, inside the loop over the hit colliders, does it pick a new radius from the rock's y position: 5 above 1400, 4.5 above 1000, 3.5 above 600, and 3 otherwise. So the deeper radius is set after the query has already run and is never used for collecting targets. I'll move the depth-based choice ahead of the overlap call. That fixes the bug directly. It also stops the same branch from being recomputed for every collider, where it did nothing useful.

For the test, I'll reuse the lava rock flow in RunTests. I'll place a pooled rock at y = -1100 and a tile 4 units to the side, explode the rock, and assert that the tile's Health drops. A distance of 4 lies beyond 3 and 3.5, so the test only passes if the depth tier is applied. This is a third detonation, so the expected leaderboard count for LEADERBOARD_DETONATE_LAVA_ID goes from 2 to 3.